Removing a CAPK is tracked as a multi-step sequence: find the key's location, then overwrite that slot through the internal update, then report a remove-CAPK result. The sequence is recorded under the U_REMOVE_CAPK command value, and the device-state command values it uses are being consolidated. The removal flow should be recorded and recognised under UPDATE_CAPK instead. Every place that sets or checks it must agree, or a removal's location reply or update result will reach the wrong callback, or no callback at all.

Today the remove entry point sets the device status to U_REMOVE_CAPK and then calls findCAPKLocationInternal. When the location reply arrives and the command is U_REMOVE_CAPK, the reply is not raised as a user-facing location callback. An empty location fails the removal with a false remove result. Otherwise a replacement CAPK is built from StringTable.fns values, which I leave as they are. The state is set to U_REMOVE_CAPK with step 1 and updateCAPKInternal runs. When the update result comes back under U_REMOVE_CAPK, it goes to sendRemoveCapkResultInternal, which clears the command state, and the update callback is not raised.

The flow is already correct. What changes is which command value it lives under. I am switching the two checks and the one ChangeState call in this file to UPDATE_CAPK, together with the setStatus call in the removal entry point elsewhere. Partial renaming is the main hazard. If the entry point sets UPDATE_CAPK while one of these checks still compares against U_REMOVE_CAPK, the location reply would probably go out as an ordinary location callback, and the update would never reach the remove result. Other files also change, so any remaining references to U_REMOVE_CAPK need a look. That probably includes the enum itself.

One thing I still need to check is how a direct, user-initiated update CAPK call records its command. The update-result branch here now sends anything under UPDATE_CAPK to the remove result. Tests should pin down three cases. A removal with an empty location yields a false remove result and no location callback. A removal with a location yields the remove result carrying the update's success value, and no update callback. After either case, the command state is cleared.